The 15-layer soil profile count is hard-coded as a bare literal across the block types' stone-depth and layer logic, including cut-and-carry ryegrass-clover. That makes it easy for blocks to drift from the water-balance cap. The count should come from one shared definition, with no change in behaviour.

In the cut-and-carry block, GetStoneDepthAndLayers sets soilLayers to 15 for Ryegrasswhiteclover and 6 for other pastures. The same 15 is written as a literal in the base block's water-content setup, in the horticultural blocks, in the Lucerne branch of the pastoral block and in the crop block. The crop comment says this 15 matches the layer cap in the water balance, so it is really one shared quantity. I plan to use a single SoilData.SOIL_LAYERS constant everywhere the full profile is meant.

The 6 stays a literal. It is a separate, smaller profile for non-ryegrass pastures, and its cap at MostlyExtra depth depends on that value. Folding it into the constant would be wrong. The constant's value has to stay 15, so every result should be identical. A test should confirm that ryegrass-clover still gets 15 layers, other pastures still get 6, and the Undefined-depth fallback to Item0608m still holds.